Type resolution in TypeProvider is broken. Every connector comes back as None, and so do classes and most other objects. The connector lookup builds keys that the cached table never contains. The object lookup does not handle an empty ntype. As a result, anything downstream that depends on the resolved type treats real model elements as untyped.

Lookups should try the documented key forms, most specific first. For example, "Association-Directed-", "Association-", "Association-Directed", then "Association". Objects with no ntype should fall back to their object type.

Right now the connector branch probes myCachedComplexTypes with keys that start with "Connector-", and its last two probes end in a trailing dash. The comment above the lookup says that for connectorType "Association", subType "Directed" and stereotype "" the tries should be "Association-Directed-", "Association-", "Association-Directed" and "Association". None of the current keys match that form, so TryGetValue never hits and the result stays None. The object branch has a related fault. It already computes kind, which is ntype or objectType when ntype is empty, but it never uses kind. It puts the raw ntype into the keys and ends the fallbacks with a dash. For a class with an empty ntype that produces keys like "Class--stereo" and "Class-", which probably do not exist in the table, so these objects also come back as None.

The fix is to make both lookups build exactly the keys the comments describe, and to keep the four-step order. The first probe joins type, subtype or kind, and stereotype. The second joins type and stereotype. The third drops the stereotype. The fourth uses the bare type. I am not changing how the caches are populated, because the comments already treat the table's key form as the contract. Order matters because the first hit wins. I am keeping the existing precedence so that inputs which currently resolve through a more specific key keep that result. An empty stereotype still produces a trailing dash on the first probe, and that matches the documented example.

Tests should check the documented Association/Directed/"" case. They should check a class whose ntype is empty and confirm it resolves through the objectType fallback. They should also confirm that a stereotype-specific entry wins over the bare type when both are present.